The `MasterCmd` class has a public field named `RegsterType`. The name is misspelled, and it is the field every master command uses to record which Modbus register kind it addresses: coil 0xxxx, input 1xxxx, or 3xxxx/4xxxx int or real. Anyone reading or writing code against master commands has to remember the typo, and it shows up in tests and the settings page. Please rename it to `RegisterType` everywhere it is used. Tag generation, import parsing, the edit page and the tests must keep behaving exactly as they do now.

`MasterCmd` declares `public RegType RegsterType;` next to `Station`, `Size`, `Swap` and `DataDirection`. In this file it is read in three places. The export loop switches on it to build the Modbus address prefix. It also checks it for `Rsg3Real`/`Rsg4Real`, which puts the swap order into the tag name. The coil branch checks it for `Coil0`/`Coil1`. The import parser writes to it after looking at a character of `DESC[2]`. For int tags that is the first character, '3' or '4'. For coils it is '0' or '1'. For real tags it is the fifth character, after the four-character swap.

The problem is only the spelling. Nothing in the logic is wrong, so this is a pure rename: the field becomes `RegisterType`, and every read and write follows it. I keep it a plain public field and do not turn it into a property. Changing the member kind could affect anything that binds or reflects over `MasterCmd`, and that is a different change from fixing a name. I also don't plan to keep the old name as an alias. The references probably all live inside this solution, so a clean compile is enough to show that none was missed.

Several other places use the field and must change together. The tag-description builder switches on it and compares it with `> RegType.Rsg4Int` to treat the Real kinds as two registers per element. That comparison depends on enum order, which this change leaves alone. The settings page reads and writes it through `(int)mc.RegisterType` and `(RegType)comboBox_RegType.SelectedIndex`, so combo order still has to match `RegType`. Three test files also use it: a helper that sets it, a round-trip test that projects it into a string, and a test that asserts a command added from the settings page has type `Rsg4Real`. All of these are one-for-one renames.

One thing needs a look. If `MasterCmd` is ever serialized by member name, for example through a serializer or a data binding that names the member as a string, then renaming the field would change the stored key. I should search for the old spelling as a string literal, not only as an identifier, before I call this done. From this file alone, the import/export format looks built from tag strings like `MST001_R002_ABCD40005` and not from member names, so the file format probably does not change.

The existing tests cover what matters. The round-trip test writes a configuration, reads it back, and compares each command's Index, Name, Station, register type, From, Size, direction, and Swap for Real types. That checks export and import together. The settings-page test checks the type of a new command. If both pass under the new name, the rename kept its behaviour. I don't need new tests.